Caltavo count files cannot yet be imported as ERP documents against a customer or supplier order. Each file lines up barcode, our lot, their lot, roll, location and quantity. Importing one should create the target document with the order's price and warehouse. It should pick the right active article and lot, and reduce the quantity still pending on the order line. It should mark the order as converted or not. It should also keep per-location stock and a record of each movement. Without this, warehouse staff must retype the counts and location stock drifts from the ERP.

This helper module already holds small database functions built on Consulta and Executa with positional @p0…@pN parameters. The one just above updates the import state of leituras. The SQL it uses is PostgreSQL (cast as timestamp), so I can use PostgreSQL features freely. The Caltavo providers probably need several lookups and writes that nothing here offers yet. So I'm adding them next to the existing ones and not scattering SQL through the providers.

On the reading side, a barcode may map to more than one article, so I return the active ones ordered by code and let the caller take the first or report an error. This fits the test where an unknown barcode must be an error. Articles with a composition need their components with quantity per unit and theoretical cost. I alias the columns to FACTOR, QUANTIDA and CUSTOTEO, the names the caller probably expects. For lots, I need to know whether the article is lot-controlled. I also need the oldest lot in that warehouse that can cover the quantity, ordered by entry date then lot code, with limit 1 so the choice is stable. A simple check of whether the stock row holds at least the quantity completes the reads.

On the writing side, the order line's pending quantity has to be rewritten after a partial delivery. The test expects the ENC line to drop from 10 to 4 after 6 are counted. The order header also needs its convertido flag set to -1 or 0; here it should stay 0 because the line is not fully served. The location list takes optional filters, where an empty string means "any". The location stock goes through an insert … on conflict do update that adds the quantity. That way the first movement for an article, lot, location, roll and warehouse creates the row, and later ones accumulate. An outgoing 6 therefore leaves -6. Each movement is also written to caltavo_local_movim with the document key and line number.

One edge case matters here. The string properties on IsiDocComLine are losing their "" defaults and become Nothing. Lot, location and roll will often arrive as null. These columns are part of the conflict key, and null never matches null in a unique constraint, so I wrap them in coalesce(…, '') in both the stock upsert and the movement insert. The conflict target needs a matching unique index on exactly those six columns of caltavo_local_exist. I still need to check that the schema or the test Prepare script creates it.

I could have gone through the ERP API object for some of these steps, the way DocumentoComercial is used to write documents. Updating a line quantity and the converted flag are plain column updates, though. The location tables are this integration's own, so direct SQL in this module is simpler and matches the existing style.

The tests should pin down the whole import of one count line against order ENC 1/1. They should check that a GT line is written with quantity 6, the order's price 4 and warehouse W1, with its lot USI_1510. The ENC line should be left at 4 and not converted. Location stock should be -6 for that article, lot, location, roll and warehouse, with one movement row for line 2 at -6, and the file renamed with _BAK. A barcode with no article should fail, and cancelling should rename the file back.